A sustained skill effect, such as a warrior's Guard Stance held on the caster, can be replayed after it has ended. When the caster falls while the cast is still present in the snapshot's cast section, the hold stops with the caster. On later frames the effect layer starts it again, so one cast produces repeated holds and a visible flicker or ghost effect. A sustained effect should be started once per cast and never restarted after it ends. A rendering test should confirm this with a caster who dies while the cast is still shown.

In the impact branch of SkillEffectLayer, the layer calls Once(cast, Moment.Impact) inside the impact condition to spend the impact key, and then separately checks plan.Sustain && !glide to call Hold. That Hold check does not depend on the key. While the cast stays in the snapshot and the impact branch is reached, every frame asks for a hold. Normally an existing hold probably absorbs these requests. But when the hold ends with its caster, for example because the warrior dies while the cast is still announced, the next frame calls Hold again and a new hold begins. That is the restart.

The cleanest fix uses the gate already there. I store the result of Once(cast, Moment.Impact) in a local and use it for both the impact burst and the hold. The impact burst keeps its grace-window check against ImpactGraceTicks. The hold then starts only on the first impact frame. Another option is to track ended holds per cast, or to have Hold refuse casts it has already held. That duplicates per-cast bookkeeping that Once already does. Gating on the same key also keeps impact and sustain tied to one moment. One edge case: when the first impact frame comes after the grace window, the burst is skipped as before, but the hold still starts once, because the hold only needs the key and not the grace window. That seems right, since the sustain belongs to the cast and not to the burst timing.

Nothing else should need to change. The Played counter already exists on the layer and gives the test something to count.

For the test, I drive a HeadlessSimulationCore in the Arena profile. I seat a player, select Warrior, cast skill 1, and apply HostDamage of 1000 at tick 10. I freeze the first non-empty SkillCastStateSnapshot and republish it through WithVisibilityFilter, so the cast stays active the way the client's cast section carries it. I publish into a SnapshotTimeline and draw the layer for 30 ticks. The test records Played at tick 9, while the caster is still standing, and asserts that it equals 1 and that Played does not change after the death.